The registration form's custom-fields script breaks on the page. The upload-field part and the cascading-list part do not join into valid JavaScript, and the shared components object is never set up. Registration forms with these fields should run cleanly. Forms without custom fields should emit no script at all.

OnPreRender builds includeRegistrationCusotmFieldsJS. Its upload-field part ends by closing a block ("} var hfParenSelectedValue ..."), and then the cascading-list part follows. Nothing opens that block or creates lanraVexnewsVar.components, so the raw string is probably unbalanced and refers to an object that does not exist yet. Rewriting the string-building logic in OnPreRender would touch more code. It is simpler to expose a protected read-only property that puts "lanraVexnewsVar.components = {}; {" in front of the text. If the field is null or empty, the property returns null so no stray brace or assignment reaches the page.

The markup probably still writes the raw field, so I need to check it and switch it to the new property. A test should render a form with upload fields and cascading lists and confirm the emitted script parses and that components exists. It should also confirm that a form with no custom fields emits nothing.